When a pane is forced through `forceNextPane`, the back history goes wrong. Forcing the pane that is already showing stacks it twice. Forcing a pane without keeping back history leaves the old pane underneath. In both cases going back lands on the wrong pane. A forced pane should go onto the stack exactly like a normally requested one.

Right now, when `forceNextPane` is set, `ShowPane` pushes the forced pane onto `paneStack` straight away. Only after that does it run the usual logic: possibly pop, then push only if the top's type differs from `paneToShow`. That early push causes two problems. If the forced pane is already on top, it gets pushed a second time, because the early push happens before any check of what is on top. When the call should not keep back history, the pop removes the forced pane that was just pushed, not the old pane, and the forced pane is then pushed again on top of the old one. Going back afterwards returns to a stale pane.

The fix I want is to drop the early push and let the forced pane only override `pane` and `paneToShow`. The existing pop and conditional push then handle it like any other pane. I also need to reword the comment on the skip check, since the forced push no longer exists.

A test should cover two steps. First, force the current pane (CarShop) and check that it is stacked only once. Then force Garage with back disabled and check that it replaces CarShop, so that GoBack returns to Main.